User ids in the user management service are unstable. df_user has no numeric key, so a user's id is its position among all users sorted by name. When a new user is added whose name sorts earlier, every later user's id shifts. A client holding an id from the list can then act on the wrong person. Ids should depend only on the user itself and stay fixed no matter which users are added or deactivated.

Right now GetAllUsers returns every df_user ordered ordinally by username. The list method numbers those rows i + 1. GetActiveUser looks a row up with ElementAtOrDefault(id - 1) and returns it only if IsActive is set. The comment says deactivation keeps places intact, and it does, because inactive rows stay in the list. Adding a user does not keep them intact. Any new name that sorts before existing ones pushes them all up by one, so an id handed out earlier can point at a different user afterwards. The table has no number of its own to use, so the id has to come from the username, the key.

I'll compute a deterministic FNV-1a hash over the UTF-8 bytes of the username. I mask it to 31 bits so it stays a non-negative int. I'm not using string.GetHashCode because it is randomized per process on modern .NET, which would break ids across restarts. GetActiveUser becomes a scan for an active user whose hash equals the id. The list uses the same function for its id, so both sides agree. A null username hashes as empty.

Two usernames could collide. In that case FirstOrDefault picks the first in ordinal order, which is unlikely to matter but is worth knowing. Ids are no longer small or sequential, so any caller assuming 1..n needs a check.

Tests should pin down:
- ids are unchanged after adding a user whose name sorts first;
- lookup returns null for a deactivated user;
- the hash value for a known name stays stable.